The accounting data methods (insert, update and delete for invoices, currencies, branches, banks, bank branches, bank accounts, departments, chart of accounts, beginning balances, budgets and financial transactions) open an Oracle connection and never close it, so every call leaks a connection until the pool runs dry. They also report success when no connection could be made: the update and delete methods fall through to returning true, and the insert methods do not return a clear failure value. Every call should release its connection, and callers should get -1, "-1" or false whenever the database could not be reached.

Each of these methods follows the same shape. It declares an OracleConnection ConnToDB, creates a ConnectionOracle helper, and inside a try block opens the connection and checks it. If the check passes, it runs a command and sets a result variable such as iInvoiceNo, iCurrencyId, ick_deleted or sChartofAccount, falling back to -1 (or "-1") inside that branch when the command does not produce a usable value. The catch only rethrows. Nothing ever calls clsConnDB.DisconnectDB on the connection, so it stays open after both success and failure. When the connection check fails, the insert and delete-by-id methods skip the branch and return whatever the result variable already held. The bool Update and Delete methods end with return true after the try/catch, so an unreachable database looks like a successful write.

The fix is to close the connection on every path and to make the unconnected path an explicit failure. A finally block that calls clsConnDB.DisconnectDB(ref ConnToDB) covers the normal return, the fallback values and the rethrow from the catch. I keep DisconnectDB because it is the existing helper for releasing connections, and the connection is obtained through ConnectionOracle, not constructed locally. A using block would bypass that helper and would not fit how the connection is set up. Because finally reads ConnToDB, the compiler needs it definitely assigned, so each declaration starts as null. That also covers an exception thrown before the connection is assigned. I still need to check that DisconnectDB tolerates a null or unopened connection.

For the int and string methods, I add an else branch that sets the result variable to -1 or "-1". The failure value then no longer depends on how the variable was initialised earlier. For the bool methods, the trailing return becomes false, so reaching the end of the method means the work was not done.

That last change has a sharp edge. If any Update or Delete method in this file returns true only through that trailing statement, flipping it to false would report failure after a successful ExecuteNonQuery. Before I flip them, I have to confirm that UpdateCurrency, UpdateBranch, DeleteDepartment, UpdateDepartment, UpdateBank, DeleteBankBranch, UpdateBankBranch, UpdateBankAccount, UpdateBeginningBalance, UpdateChartOfAccount and UpdateBudget each return true from inside the connected branch. Where one does not, I add that return right after the command runs, as in the City and Country methods in the Administration code.

The same pattern exists beyond this class. The Country, City, Diseases, contract and archive classes need the same treatment, each using its own connection and helper field names. Some of them already have a finally block and only need the else branch or the corrected bool return. I leave the catch blocks as they are. Callers that test these return values against -1 or false should keep working. Callers that ignored the bool may now see false where they used to see true when the database was down, which is the intended signal.

Tests should pin down four things. An insert against an unavailable database returns -1 (or "-1" for InsertChartOfAccount). An update or delete in that state returns false. A successful update or delete still returns true. The connection is released after a success, after a fallback -1, and after an exception from the command. A loop of calls that goes well past the pool size without exhausting connections is a good way to catch a leak that comes back.